The method that merges the .data and .bss symbol tables parks the merged list in a throwaway temporary before filtering it. This adds noise for no reason. The same readability cleanup is happening across the settings parsers, and this method should read the same way as its siblings without any change in behaviour.

The method calls GetSymbolTable twice, once for ".data" and once for ".bss". It concatenates the two ParseResults, turns the result into a List<string[]> called tempResult, and then calls FindAll to keep only rows whose Type field equals ImageSymbolTypes.Data. The temporary is used exactly once, so it is just an extra name. The sibling parser with the same shape is getting the same inlining, and so is the image/global table merge, so the parsers stay consistent.

I chain Concat, ToList and FindAll straight into the ParseResult constructor. I keep ToList because FindAll is a List method. Switching to a LINQ Where would change the type handed to the constructor, and I don't want to check constructor overloads just for a tidy-up. The order, duplicates and filter predicate all stay the same. A test should pin down that a map file with .data and .bss symbols still yields the same Data-typed rows in the same order.